The button click handlers in this window (read address, write address, read photoelectric, write photoelectric, query and configure photoelectric parameters, read count values) each open with the same two-step guard. It stores the result of CommValidate in a throwaway local named isContinue, then returns if that local is false. The temporary variable adds noise to every handler and makes the guard read more heavily than it needs to. I'd like these guards tidied into a single, direct check so the handlers are easier to scan. Behaviour must stay exactly the same, including for the count-reading handler that passes "IsReadCountValues".

Every handler from Button_Click through Button_Click_6 starts by calling CommValidate, assigning the bool to a local isContinue, and returning when it is false. The local is never read again in the lines I'm touching; its only job is to feed the next line's condition. Button_Click_6 is the one variant: it calls CommValidate("IsReadCountValues"), probably so validation can take the ongoing-read toggle into account. Its body then branches on the IsReadCountValues property, not on the local.

The cleanest fix is to put the call straight into the if condition, as in if (!CommValidate()) return;, and keep the existing argument for the count handler. I considered pulling the guard into a shared wrapper that takes an action. That would change the shape of seven event handlers for very little gain and would bury the early return. Inlining keeps each handler self-contained and touches only the guard line. CommValidate is still called exactly once, at the same point, before any command is built or any combo box is inspected, so any side effects it has, such as message boxes, happen in the same order as before.

Before each edit I need to confirm that isContinue really isn't used later in that handler. If any body reads it further down, inlining would break the build, so I'll check each one rather than assume. Nothing outside these handlers should need changing, because CommValidate's signature stays the same. For testing, the behaviour to pin down is the same as it is now. When validation fails, no command goes to SendData and the form state is untouched. When it passes, each handler carries on into its existing logic. For Button_Click_6, the string argument must still be forwarded so the start/stop toggle of count reading behaves as before.